The boundary between ordinary folder types and the special index folder types is written as a bare 10000 throughout the MetaDataServices code. This includes the upgrade step that renames "Favorites" folders to "Workspace". Nothing ties that number to the folder-type enumeration. If the boundary ever moves, these checks and SQL filters silently disagree. Every such place should follow the enumeration's own marker for where special folder types begin.

The upgrade routine renames VPFOLDER rows from 'Favorites' to 'Workspace', but only where FLDRTYPE is greater than the boundary. It also renames the matching VPATTR 'Jalrolio Favorites' attribute. The Firebird branch upper-cases both sides of the comparison, and the default branch compares as written. Both build the boundary from the literal 10000. The same number shows up in the reader loops that force childFolderCount or subFolderCount to 1 for index folders, in the ORDER BY that puts metadata folders first, and in the FLDRTYPE filters in the hierarchy re-parenting SQL. I mean to replace every occurrence with MetaDataFolderType.MDSpecial_Start. In SQL it has to be cast to int so it concatenates as a number, not as the enum member's name. In C# comparisons the enum values can be compared directly, without casting to int. I still need to confirm that MDSpecial_Start equals 10000, so the generated SQL and the branching stay identical.

Each comparison must keep its operator. The rename uses strictly greater, the reader checks and ordering use at-least, and the hierarchy filters use less-than. I leave them as they are. A test should check that the generated UPDATE text still ends in "FLDRTYPE > 10000" in both branches, and that a folder typed exactly at the boundary is still treated as an index.